In the contacts form, pressing Add after a contact has just been saved or selected, then entering a new contact and saving, does not create a second contact. The save goes to the row that was selected instead, so the earlier contact is overwritten and lost. Add should always start a genuinely new contact, so that a user can enter several contacts in one sitting. The operator console should then show all of them, and the earlier ones should keep their details.

In the form's tsbAdd_Click, _id is set to 0 and then dgvContacts.ClearSelection() is called before the text boxes are emptied. ClearSelection raises SelectionChanged, and that handler probably takes the current row's ID into _id. So the reset is undone straight away, and the next tsbSave updates the existing record rather than inserting one. The fix is to reset _id after ClearSelection. I am leaving a comment there so the order does not get "tidied" back. I prefer this to unhooking SelectionChanged or adding a guard flag because it is the smallest change and keeps the selection behaviour intact. I still want to check that nothing else in SelectionChanged repopulates the text boxes after they are cleared.

The existing test, ContactsAreAddedForTheUserAndTheOperatorConsoleReloadsThem, saves only one contact, 王五, so it never reaches this path. I am extending it. After 王五 is saved, a further step presses tsbAdd, fills in 钱伟 with mobile 13800000006, and saves. The expected messages then end in two "保存成功" entries, and dgvContacts on the operator console must contain both names.

The existing check that 王五 still has mobile 13800000005 does the important work. With the bug, the second save would overwrite that row, leaving no 王五 to find, or one with the wrong number. The cleanup before and after the test has to delete both names, so a failed run does not leave 钱伟 behind for the next one.